When a DOJ import fails because a row names a unit that is not a block (its DOJ id is blank, " "), the blocks already assigned in the current plan should keep their districts. The import should report failure and leave the existing plan as it was, instead of wiping or partly changing it, so a bad file never costs the user their work.

Today the test DojLoadRefusesUnitsThatAreNotBlocks starts from an empty two-district plan, feeds FromDOJ the row " ,1", and checks that the call returns false and that every block still has districtID 0. Because nothing was assigned before the import, that check cannot tell a kept plan from one that was cleared on the way to the failure. It pins down the wrong thing. The outcome that matters is that a refused file leaves earlier work alone.

So I first assign the first block of the county to district 1 with AssignBlockOnlyUogListToDistrict. Then FromDOJ should still return false, that block should still be in district 1, and every other block should still be 0. FromDOJ itself probably needs a look: it should validate the whole input before it resets or writes any assignments. If it resets early, it has to undo that reset on failure. A plan that is partly overwritten when the bad row comes after good rows is worth a further test.